Importing RMS recipes through the short four-argument form of GravarDadosObjetoImportado saves nothing. The call gets past the import step, but the recipe never reaches CDCOMPOSICAO and the product is never flagged as part of a kit. The failure only shows up in the error log. Callers that use this convenience form should get recipes saved the same way as callers that use the full form.

Today the four-argument GravarDadosObjetoImportado forwards to the five-argument one with "" as lstReceitas. In the RECEITA case, that object is cast to List<object> before it goes to GravarDadosReceitas. A string can't be cast that way, so every recipe import through the short overload throws. The catch only logs the exception, and nothing is written. An existing comment even documents this. The fix is for the short overload to pass a new empty List<object>. I could make the RECEITA branch tolerate a non-list with an `as` cast and a fallback, but the parameter is meant to hold a list. A caller-supplied list also probably serves as an accumulator for later processing. Giving the default a proper empty list keeps one path through GravarDadosReceitas. Other table types should ignore the argument, though I still need to check that none of them relied on the string. The comment in the RECEITA case needs updating too.

The test goes in ArquivosTests, after the existing product import for filial 44. It seeds RMS.AG1PDVRE with a row linking EAN 7894400000101 to component 7894400000102 with quantity 2, and clears any earlier rows first. It then imports RECEITA for "44" through the four-argument overload. It asserts three things: zero errors, that CDCOMPOSICAO has CODBARRA_PROD 7894400000102 for CODBARRA_COMP 7894400000101, and that CDPRODUTOS.COMPOSICAO for 7894400000101 is "S".